The MoveManager guard field is called `flag`, which says nothing about its purpose. A reader of StartMove or the Move coroutine has to trace its use to learn that it means a move is in progress. It needs a descriptive name, with the comments kept in step, and no change in behaviour.

In MoveManager, StartMove plays the "play" animation on every call. It then starts the Move coroutine only when `flag` is false, setting it true first. Move clears the field after its per-child loop and a final 0.2 s wait. So the field simply marks a move in progress, and `moving` states that directly. A fuller name such as `isMoving` would also work. I prefer the short one because it reads naturally in `if (!moving)`, and the comments already describe the field in those terms.

This is a pure rename of a private field, so nothing outside the class can reference it. Every use sits in StartMove and Move. Two comments name the field: the one about blocking a second Move and the timing example. Both need the new name so they don't point at something that no longer exists. Behaviour should stay identical, including the Animator replaying on each call while a second Move is still blocked. Any test would only confirm that StartMove during a running move starts no second coroutine.